Entering a tournament whose entry is free, such as the Free Daily Dice event, still lowers the player's bonus-roll count on the device by the listed entry cost. The same happens when a video pays the fee. Players see their inventory drop for an entry that cost nothing. Free entries should leave the inventory untouched, and the job 41 tournament test should cover this.

In Tournament, after the entry request is sent, the code lowers local inventory by entryCost.Quantity whenever entryCost is not null. It does not check why the entry was allowed. A tournament that offers free entry, or an entry paid by an incentivized video, still has an entryCost attached, so the device subtracts bonus rolls that the server never charged. The fix is to keep that single AdjustInventoryLocally call and guard it with both !incentivizedVideoOverrideCost and !dto.HasFreeEntry(). I prefer that to clearing entryCost earlier, because entryCost is also what gets sent with the request, and emptying it could change what the server sees. I update the comment to state the two exceptions.

For the test, I extend Job41TournamentEntryIsPaidAndPlayedToTheStandings. After Star Sprint, it goes home, reads the current BonusRoll count from the inventory, credits 2, and waits until inventory shows the new total. That way the count is known and non-zero, so a wrong deduction would show up. It then opens free-daily by deeplink, expects "Enter FREE!", and taps enter. The game board's BonusRollInventory must still equal that total. Then it plays to the Free Daily Dice standings. The video path is not covered by this test.